The test harness that drives LightApp cannot test what happens at startup when the library rejects a profile. That error box appears before the main window exists, but the harness blocks until the window exists and then asserts no failure. Closing message boxes and library pages by force also lets a test go on while the code that opened them is still running. A program that never exits after its window closes goes unnoticed, and under Mono several UI threads in one run trip over X input methods. Tests need to be reliable and able to reach these paths.

Today the constructor of Light starts the program on its own STA thread and always waits until a mainWindow shows up in Application.OpenForms or the thread records a failure, then asserts that failure is null. The wait flag only controls whether it also waits for the window to be visible. If the profile is bad, initialization brings up a message box before the window is created. That box blocks, so the constructor sits in WaitFor and the test can never reach the box. Answer makes things worse, because it reads the box text and closes it through Ui, which probably marshals onto Window, and Window is still null at that point.

I want wait: false to mean "don't wait at all". The window lookup, the failure assertion and the visibility wait move into a public method that a test calls once it has handled the startup box. The failure is a local that the thread's closure sets, so I keep a Func<Exception> that reads it later. Answer has to work without the main window. It calls Invoke on the message box itself to read msgbox_text and to click its AcceptButton. Clicking the button rather than calling Close lets the dialog return its result the normal way, so the code that showed it goes on as it would for a user. The library pages get the same treatment through a dismiss helper, and the existing tests switch from page.Close to it.

Closing is only half of it. A test that asserts right after a modal closes can race the code that continues after ShowDialog returns. So Open wraps the action and sets a volatile flag that stays true until the action returns, and the shared wait checks both that the form is no longer visible and that the flag is clear. For the startup box, which does not come through Open, the flag is false by default, so only visibility counts there. Reading Visible from the test thread without marshalling is a bit loose, but it is a plain property read inside a polling loop.

Two more things. Close currently ignores the result of thread.Join(10000), so a program that keeps running after its window closes passes silently. I turn that into an assertion with a clear message. Each test now runs its own UI thread within one process, and Mono's XIM support does not cope with that, so a static constructor sets MONO_WINFORMS_XIM_STYLE to disabled before any form is created. The reflection helper that reads m_livewire moves into the harness as a property so that several test classes can share it, and the old private helper and its using go away.

The tests should check that a bad profile loaded by reload reports "Error while Initializing". With a bad ActiveProfile.xml at startup, the box should be answerable before the window exists, and after that the window should still come up showing the idle "Board ID:" label. With no profile at all, the properties button should open nothing.